Lengths cannot be given in micrometres. The unit picker offers no µm entry, and text like "5 µm", "5 um" or "5 micrometers" is not understood. For very small dimensions, users have to convert to millimetres by hand. Micrometres should work everywhere the other metric units do: choosing the unit, parsing it from text, converting it to metres, and showing it with its full names and the "µm" symbol.

The per-unit helpers in this file switch on `LengthUnit`. One switch returns the metre factor divided by `denominator`, which is 0.001 for millimetres. The others return a singular name, a plural name, and two short symbols, and `None` maps to "-". None of them has a micrometre case yet, so a value tagged with that unit has no conversion and no label. I'm appending `Micrometers` to the end of the enum rather than placing it beside `Millimeters`. The unit is a serialized field on components, so inserting it mid-list would probably renumber existing members and silently change saved assets.

Each switch gets a case alongside the millimetre one. The factor is 0.000001 over the denominator. The names are "Micrometer" and "Micrometers", and both symbol switches return "µm". The parser should also accept plain "um", since "µ" is awkward to type. The selector and field components need their option lists and defaults to use the plural member names (`Millimeters`, `Inches`, `Feet`). The `GetLengthInMeters` call site takes `denominator` and `units`. Tests should pin down that 1 µm gives 1e-6 m, that "um" and "µm" both parse, and that the label for each of the four text switches is correct.